The OverSite main window opens too cramped. The bottom-right panel is too narrow, and the window is a little short. I want a slightly taller default window and a wider right-hand panel in the bottom split, so that its contents show without resizing at every launch.

Right now the form sets ClientSize to 1180 by 800. Once that size is set, it places splitMain's splitter at 250 and splitBottom's splitter at ClientSize.Width minus 440, which leaves the right pane of the bottom split about 440 pixels wide. That pane is where things feel squeezed. The comment about setting split positions after sizing still holds, so I keep the ordering and only change the numbers.

I raise the height to 840, keep the width at 1180, and widen the right pane to 520 by subtracting 520 from the width. I also pull splitMain's distance down to 240, which gives the bottom area ten more pixels on top of the extra forty in height. Anchoring the right pane's width to ClientSize.Width is better than a fixed absolute distance, because the pane stays the same width if the default window width changes later. One edge case still needs a look: splitBottom's minimum panel sizes. The left pane has to keep enough room, since 1180 minus 520 leaves 660. A quick check on a small-resolution display would catch any clipping. There is no real automated test for this; checking it visually at startup is enough.